When the daily tab is opened while some daily tasks are already received and hidden, a later refresh (for example through the one-key button) that makes more tasks available leaves them missing from the list. Every available task should appear after a refresh, however short the list was when the tab opened.

The daily list probably builds its rows for the tasks visible when the tab first opens. A task already in role.dailyReceived for today is left out, so the list starts short. When a refresh later returns more tasks, the code probably reuses only the rows it already has. Any extra task then has no row and silently disappears. I want the refresh to grow the list when it needs more rows and to hide spare ones when it needs fewer. Simply rebuilding the tab would lose state, and capping the list at its opening length is exactly the bug. The hiding half matters too: a shrinking list must not leave stale rows showing. The exact code that populates the rows still needs a look.

The test should reproduce the case end to end. It marks "daily:2" as received for today, opens UIActivityCommon and the Daily tab, and checks that task is absent. It then clears the mark and gives the role 100 gold. Next it presses daily:1's one-key button and confirms DailyTask_onekey_tip_sure. Finally it asserts that both daily:1 and daily:2 have entries. That pins the growth case directly and checks the existing row survives the refresh.